When the CSS customisation form copies the current values into its editable fields, the page top and bottom margins end up holding the paragraph spacing values instead of the page margins. The page margin fields should show the real page margins.

In the routine that fills the editable combo boxes from the current values, ComboBoxCssDiyMarginTop and ComboBoxCssDiyMarginBottom first get the page values from ComboBoxCssDiyPageTop and ComboBoxCssDiyPageBottom. A few lines later they are assigned again from ComboBoxCssDiyPMarginTop and ComboBoxCssDiyPMarginBottom. The second pair of assignments overwrites the first, so the margin fields show paragraph spacing rather than page margins. The line that sets the left margin comes from ComboBoxCssDiyPageLeft and is not touched again afterward, which fits the idea that the later top and bottom lines are copy mistakes.

The fix is to drop those two overwriting assignments and keep the page-based ones. I am not adding a separate target for paragraph spacing, because I can't tell whether some other field in the form is meant to hold it. That still needs a look in the rest of the form. A test should load distinct page-margin and paragraph-margin values and confirm that the top and bottom margin fields keep the page values.